The induction hob screen has a temperature-control entry, but nothing checks the path a user takes through it. The entry should appear on the induction hob and open the temperature-control screens. Those screens list the recommended dishes, let the user add a custom dish on the custom tab, and open a help page that the app ships. A custom dish the user adds should still be listed the next time the screens open. This flow is easy to break without anyone noticing, especially keeping dishes between openings, so it needs an end-to-end check in the existing UI test suite.

The test class already drives the induction hob end to end. It opens `T27InductionHobsFragment` by its "Induction hob" label, reads views by resource id, pops the back stack and reopens it, as the minute-minder test just above does. The temperature-control extras have no such coverage. I want one test that follows the whole user journey rather than unit tests of each fragment, because the risk is in how the pieces connect. That means the entry on the hob, the popup activity, the tab fragment, the add dialog, the help popup, and the storage that survives between openings.

Custom dishes are kept through the app's cache service. In the test harness that service is probably created only when the real app starts, so the test has to supply one before `StartAsync`. I plan to give `_context.CacheService` a `CacheService` backed by an Akavache `InMemoryBlobCache`. That keeps the test isolated and quick, and it still goes through the same service the screens use, so reopening really does read back what was written. A fake list held by the test would prove nothing about persistence. I still need to confirm that the screens take the cache from the context and do not build their own.

The entry's visibility probably depends on device data that loads asynchronously, so I wait for `hobs_extras_tempcontrol` to become visible before tapping it. The tap starts an activity, so I wait for `ActivityHost.PendingCount` and run the next one, asserting it is a `TempControlPopup`. Both the first and second openings need this, so a local function keeps it in one place. Reading dish titles out of a `RecyclerView` is fragile, because children only exist after layout. The helper therefore requests a layout inside `Eventually` and retries until there are children and every child has a `temp_control_item_title` text. Without that condition, an empty or half-bound list could pass too early.

The recommendations tab should list 30 dishes, and I assert that exact count. The custom tab is reached by selecting tab index 1 on `temp_control_tab_layout` inside `TempControlTabFragment`. Tapping `temp_control_add_button` should show `AddOrEditCustomTempControlFragment` as a dialog fragment. It appears asynchronously, so I wait for it, check that its dialog is an `AlertDialog`, type "Pancakes" into `add_temp_control_edit_text`, and tap the positive button. I assert that the tap was handled, and then that the custom list is exactly "Pancakes", with no leftovers and no duplicates.

For help, I tap `menu_tempcontrol_help` on the popup and expect a `TempControlHelpPopup`. Its `TempControlHelpFragment` web view should load the asset file whose name comes from the localization key "TemControlHelp". I compare against the localized value rather than a literal, so the test follows whatever file each language ships. The key's spelling is unclear, but it is the key the app uses.

Last comes the part that matters most. I finish both popups, open the screens again from the same hob entry, switch to the custom tab, and expect exactly "Pancakes". That pins down that the dish was stored through the cache service and read back, not just held in fragment state. It needs new using directives for the ExtrasSelection, Hobs.Extras and Hobs.TempControl namespaces. No production code should need to change unless the test shows a real defect.